Order rows misbehave when a replace animation is running. If RemoveOrder is called during the replace, the row never disappears, and later calls do nothing. After a replace, an order with status 2 can still be played. The replace handler also depends on guessing the owning view. Rows should be removed when the animation ends, and replaced status-2 orders should stay blocked.

The replace animation in ProOrderView loops once with PingPong. Its loop completion handler casts tween.context to ProOrderView. That context currently comes from the tween extensions, which pick the first non-engine MonoBehaviour on the RectTransform's object. Another game script on the same object could be picked first, which would make the cast fail. I am dropping that guess from the extensions and calling setContext(this) on the view. Other callers that read context probably need a look. The handler also calls RealReplaceOrder and then UnblockOrder. RealReplaceOrder blocks Play for status 2, so the unblock afterwards undoes it. I will unblock first and then apply the new data.

RemoveOrder sets isRemoved and only starts its slide-out tween in its first branch. When a tween already exists, nothing is scheduled, and the idempotence flag stops any retry. I will attach RealRemove as the completion handler of the existing tween so the row goes once the replace ends. I still need to check that the completion handler fires after the PingPong loops finish. Tests should cover three cases: remove during a replace actually removes the row, a status-2 replace leaves Play blocked, and the handler receives the view as context.